The `ReverseInit` handler in the settings page model names every typed case parameter `action` and then ignores it, re-casting `returnedData` instead. Each case should use its own typed, descriptively named parameter, so the code reads clearly and no longer casts the same object twice.

`ReverseInit` runs `returnedData` through a `TypeSwitch` with three cases: `Tuple<NutritionPoint>`, `IEnumerable<Period>` and `ReminderData`. Each lambda receives the already-typed value as `action`, but the nutrition and reminder bodies ignore it and do `returnedData as ...` again. That redundant cast is noise, and the shared `action` name hides what each case handles. I'm renaming the parameters to `added`, `meals` and `reminder`. I'm also reading `added.Item1` and passing `reminder` straight to `UserSettings.Reminders.Add`. Behaviour should not change, provided `TypeSwitch` hands each lambda the same object it matched on, which I still need to confirm.

The meals case is only a rename. Its body casts the returned sequence to `List<Period>`, and its comment already states that the picker must return a List. Whether that cast should use the `meals` parameter can wait. A test should check that returning a `ReminderData` adds it to `UserSettings.Reminders`, and that returning a `Tuple<NutritionPoint>` adds its `Item1` as a selected property.